The pylon loads reported after a slab calculation do not add up to the slab's actual weight and loading. For a simple rectangular slab on four symmetric pylons, the total across the pylons should equal the slab area times the design load, and the four pylons should get equal shares. Today nodes lying exactly on the slab outline may be kept or dropped unpredictably. Edge nodes count as full cells, and a node equally far from two pylons goes wholly to one of them. Designers rely on these numbers to size pylons, so they must be right.

In the slab pass, `inside[i, k]` comes from `IsPointInPolygon2` on the raw grid point. With a grid spacing `h` that divides the slab evenly, the outermost rows and columns of nodes fall exactly on the contour, and a ray-crossing test gives no stable answer there. I nudge each node by `h * 1e-3` toward `box.center` before testing. Boundary nodes then land reliably inside, and real interior or exterior points keep their answer. `support` still uses the un-nudged `p`, so supports stay put. The ray endpoint in the polygon routine is also changing in another file, and the nudge keeps the test away from its edge cases.

In the load loop, each inside node picks `OrderBy(...).FirstOrDefault()`, so a tie goes wholly to whichever pylon comes first in `BodyObjects`. On a symmetric layout, whole lines of nodes are tied, and one pylon collects the lot. I take the minimum distance and split the node's load among every pylon within `1e-4` of it. The wall check becomes `closest <= wall`, which matches the old check on the chosen pylon. An empty `BodyObjects` gives `float.MaxValue`, so the node is skipped as before. Each node also adds a full `q * h * h` today, and that overcounts along the border. I weight a node by half in each direction where a neighbour is missing: edges get 0.5 and corners 0.25. That is the trapezoid rule, and the total becomes the true area. I reuse `Near` with a grid of ones instead of writing a new neighbour check. I still need to confirm that `Near` returns the fallback 0 for out-of-range or outside neighbours.

A test should build a 6 × 6 m slab with four pylons at (1,1), (5,1), (1,5) and (5,5). The grid should then have 169 nodes, each pylon should get a load, and the loads should sum to 36 times the combined load factor within rounding. It should also check that the displacement range matches the result label and that the diagrams are drawn.